If the user stops the countdown at about the moment it reaches zero, the timer can crash or raise the alarm a second time. Stopping should be harmless whenever it happens. A tick that was already queued when the user stopped should do nothing, so the alarm fires at most once per run.

Right now Stop assumes it always follows a successful Start. It disposes tickThread and nulls it without any check. The tick callback, timerCheck, probably calls Stop itself when time runs out. So the user's Stop and the zero-reached tick can race. Whichever runs second finds tickThread null and throws. Separately, a tick that is already queued on the thread pool can still run after Stop. Once time has hit zero, that tick passes the TimeRemaining and alarmed check and can fire TimesUp, if Stop did not leave alarmed set.

I'll take the timer out of the field with Interlocked.Exchange. Only the caller that gets a non-null value disposes it, which avoids a lock or check-then-act. I'll also require STARTED in timerCheck so that late ticks are ignored. Stop clears STARTED before it touches the timer. For the test: let a 1 ms timer expire, call Stop, invoke timerCheck by reflection, and assert that nothing throws and the alarm count stays at one.